The console prompts that ask the operator for the timing unit, the convert time value, the analog input mode and the per-channel gain build their menu text by splicing cast numbers into string fragments. This makes a simple, fixed menu hard to read and update. A maintainer reading the code cannot see the printed menu at a glance. The wanted outcome is that each prompt's menu text reads plainly in the source. What the operator sees stays the same, and so do the accepted value ranges. This cleanup should be consistent with the matching helper code used elsewhere in the project.

Today getConvertTimeUnit, getAnalogInputMode and getAnalogInputGain pass getParameter<byte> a prompt built from pieces like "\n\t" + (byte)1 + " -> us\n\t". The casts only turn into the digits 1, 2, 0 or 3 when concatenated, so the printed text is the same as a plain literal. They add no meaning and scatter the menu across several lines. In getConvertTimeValue the upper bound is written as (int)ushort.MaxValue, although T is explicitly int and a ushort widens to int implicitly, so that cast is noise too.

I'll collapse each menu into a single literal with the digits inline, for example "\n\t1 -> us\n\t2 -> ms\n". For the gain prompt I keep the concatenation of channel, because that value really varies. I'll pass ushort.MaxValue directly. I thought about deriving the menu digits from the bounds or from a table. That couples display to validation in a way nothing here needs, and the sibling helpers are being normalized to plain literals, so matching them keeps things uniform. The min and max arguments (1..2, 0..1, 0..3, 1..ushort.MaxValue) stay unchanged, as do the comments about the forced valid choice and unparseable input mapping to code 0.

The edge case to watch is exact whitespace and newlines: each "\n\t" and trailing "\n" must be kept so the console output is byte-for-byte identical. The same cleanup is applied to the parallel helper files, which have matching prompts, and one of which also has a polarity prompt. A check should compare the printed prompt strings before and after, and confirm that input at and just outside each bound is still accepted or rejected as before.